The constant for the player's life cap is misspelled as MAX_PLYAER_LIFE. Every reference in the HUD setup, GameUI and the boss and monster pickup code repeats the typo. It should be spelled correctly everywhere so the name is searchable and doesn't spread into new code. Behaviour must not change.

GameData declares the life cap as a const int equal to 6 under the misspelled name MAX_PLYAER_LIFE. Several places read it:
- In this file, the HUD builder loops up to it to lay out the Life icons.
- GameUI uses it to initialise s_nLife and to reset it on restart.
- Boss1 through Boss5 and Monster use it to gate and clamp life pickups.

Nothing is broken at runtime. The misspelling just makes the name awkward to grep and easy to mistype as the "right" spelling, which wouldn't compile.

I'll rename the declaration itself rather than add a correctly spelled alias. An alias would leave two names for one value, and the typo would keep getting copied. Because the declaration itself is renamed, every use site has to be renamed in the same step or the build fails. So the compiler is the real check: a clean build after the rename means no reference was missed. The value stays 6, so the HUD still builds six life icons and the pickup clamping is unchanged. I should still search for any string or reflection-based reference to the old name, which the compiler wouldn't catch.